When SceneGame is loaded a second time, for example after returning from the minigame or when the test fixture reloads it, the persistent systems (Game with its save key, audio, sign-in) are built again. That duplicate save key makes its Singleton destroy both copies, and the app loses its save key. The persistent systems should be built only on the first load.

Systems builds the persistent "Game" object, with the CryptoSystem holding Key plus audio and sign-in, whenever p_persistent is true, and SceneGame always passes true. Those objects are kept across scene loads, so any later SceneGame load makes a second set. The comment already warns that a second copy of the save key makes the Singleton destroy both. The new tests load SceneGame from the fixture's Restart and from the Reload helper in JobTests, and the minigame round trip returns to it, so this case now actually happens.

I will leave the p_persistent flag alone and also require that no Game component exists yet, using Object.FindObjectsOfType(typeof(Game)). A static "already built" flag would survive the fixture's Engine.Reset, so the live object is the better check. I will update the comment to say "first SceneGame load". A test should load SceneGame twice and confirm that exactly one Game remains and the save still works.